The add-in is fragile in three ways. It fails when the open workbook has fewer than three sheets. Plugin loading breaks when a log assembly also contains helper classes that do not implement the log interface. And header checking overwrites row 1 (コード, セットID, 在庫数) even when those headers are already correct. Each of these should be handled without erroring or clobbering existing data.

During workbook setup, the code takes xlWBook.Worksheets[3] without checking, so a workbook with only two sheets throws there and setup goes no further. I'll wrap the access so that a missing third sheet leaves xlSht3 null. Any code that uses xlSht3 probably needs a look to make sure it copes with null. Adding a sheet, as is done for proclog, is the other option, but that would change the user's workbook for a sheet they may not need.

In the loop over plugindynamicLog.GetTypes(), only interfaces are skipped, so any other class in the assembly gets instantiated as a log plugin. I'll also skip any type that does not implement interfaceMgr.interfaceLog, using IsAssignableFrom. The OBIC converter loader gets the same kind of check against interfaceCaldanorCnvObic.

In the header case, A1–C1 are written unconditionally after the per-column messages. I'll write them only when col9, col10 or col11 is empty.

Tests should cover three things: a two-sheet workbook, an assembly that includes a non-plugin class, and correct headers that stay untouched.